The helper that turns a zero-based column index into a spreadsheet letter name (A, B, …, Z, AA, …) lives on the application class, SdApplication. The grid form reaches into the application just to label columns and ranges. The naming belongs with the worksheet import code. Move it there so both callers share one home for it, and keep the titles, messages and range strings they produce exactly as they are.

Right now SdApplication holds a static ColumnName that recurses. It returns a single letter for a column below 26. Otherwise it builds ColumnName(column / 26 - 1) plus the letter for column % 26. I use it when reading a selection: it gives the fallback title "Column X" when the top cell isn't a string, and it names the cell in the "holds text" error. frmSpreadsheetGear also calls SdApplication.ColumnName to build the "range" string and the per-column titles in its JSON export. That makes a form depend on the application class for what is really worksheet addressing. WorksheetRImport is the natural owner. I could leave a forwarding stub on SdApplication, but there are only two callers, so I'd rather delete the method and point both at WorksheetRImport.ColumnName directly. That way there's one definition and no alias.

The logic has to move unchanged, and WorksheetRImport.ColumnName must be reachable from both callers, so internal static at least. The behaviour to keep is the zero-based input and the 25→Z, 26→AA boundary. The error message appends (row + 1) to the column name, and the range string uses first and last directly. A test should pin 0→"A", 25→"Z", 26→"AA", 51→"AZ", 52→"BA", and 701→"ZZ", 702→"AAA". That guards against off-by-one slips during the move. I also need to check that nothing else in the project still references SdApplication.ColumnName.